The usage-report drawing code is hard to read and maintain. Both the single-user and the per-user report renderers compute values that are never used, such as a per-hour bar width and a maximum bar width. They use cryptic temporaries like tmp1, n4, hch and km, and they reset the shared row height by hand. The stacking routine calls its vertical offset "x" and its result a "screenshot". I want this code cleaned up so it is easy to follow and change. The rendered reports should look the same as now: totals, percentages, start and end times and stacked layout.

Both report renderers follow the same shape. They clear a bitmap and draw a "Total Usage" line, then for each top app they draw an icon, a name, an elapsed time and a percentage. Before drawing, each one works out day and hour lengths in decimal, a MAX_BAR_WIDTH from the day length divided by IdleTimeSecs, a scaled bar width bw and a gap hGap. None of these feeds into anything drawn. The per-user version also computes a bar width from appTotalTimes[i] inside the loop, and its own comment already says that width is not drawn. The numbers that matter are built through a chain of temporaries: tsec, tmp1, tt1, tmp and a decimal 100 named hch.

The cause is plain accumulation. There are leftovers from a bar chart that is no longer rendered, plus a habit of putting each arithmetic step in its own decimal variable. I plan to delete the dead computations outright rather than reuse them for something. Wiring them back into a bar chart would change the report, and that is not the task. The surviving arithmetic collapses into totalSeconds (IdleTimeSecs times TotalUsageTime) and appSeconds, with the percentage written as 100 * appSeconds / totalSeconds. GetUsageStartTime and GetUsageEndTime lose the n1 to n4 chain the same way. I rename km to userIndex and update the doc comment to match. In DrawWholeImage, xStart becomes yStart because it accumulates bitmap heights, and screenshotBitmap becomes wholeBitmap.

Some of these edits are only equivalent under assumptions I still need to check. The renderers set ROW_HEIGHT = 30 before use, and the per-user header uses a local ROW_HEIGHT1 = 30. I want to drop both and rely on ROW_HEIGHT as declared. I need to confirm that ROW_HEIGHT is initialised to 30 and is not changed elsewhere before these methods run. Otherwise row spacing would shift. Likewise I want icons drawn at iconsize instead of a hard-coded 32, so I have to confirm that iconsize is 32 at these call sites. The intent is to keep the pictures identical.

Removing dead code also removes some ways the old code could fail. Computing MAX_BAR_WIDTH divided by IdleTimeSecs, so a zero value threw before the Total Usage line was drawn. Indexing appTotalTimes[i] in the per-user loop could probably throw if that list is shorter than the top-ten lists. Both go away with the dead code. The division by totalSeconds in the percentage stays, and its comment stays with it. When totalSeconds is zero and there are apps to list, that line still throws. The decimal arithmetic and the truncating int casts are kept as they were, so rounding of seconds does not move.

Nothing outside this file should need to change, as long as the renamed identifiers are private to it. The hh locals that copy pic.Height are unused in both renderers, so they can go too.

A test should render both reports from fixed data and compare the strings drawn. Take 120 intervals at 60 seconds and check that the total reads as 7200 seconds. Check each app's time and percentage text formatted with "#0.00", and the start and end strings including the day-start offset. A test of DrawWholeImage should check that each block is placed at the running sum of the heights above it, and that the final box height is the larger of the panel height and that sum.